Closing the programmable formulas dialog has no effect today. Editing set-up time, machine rate, colour, label, technical-constraint or secondary-resource quantity formulas leaves the planning unchanged: tasks are not recalculated, colours and labels are not refreshed, and the dialog's description text is often blank. The ribbon button, the dialog and the post-dialog handling each name the same formula kind differently, so none of their checks match. Each formula type should have one identity that all three places agree on, and it should line up with the type stored for each formula.

After the formulas dialog closes, this code recompiles and then switches on p_Type_Methodes_Calcul. The duration and needs cases relaunch task calculation when p_frmFormulaire.DoitLancerCalculTaches is set. The colour and icon/label cases set blnActBarreCouleur and look up the display mode. The expert-constraint case builds a message and a blocking flag. The time-distribution case walks FindA_Recompiler(). A second block runs even without recompilation: when DoitActualiser is set and the type is colour or icon/label, it checks whether the active display uses one of the formulas and refreshes if so.

None of these cases ever fires. The ribbon calls Action_Lister_Methodes_Calcul with values like Origine, Constructive or RessourceSecondaire. The dialog switches on eCalculDureeOperation, eCalculCouleurTache and similar. This handler expects eMethodeCalcul_Duree, eMethodeCalcul_Couleur and so on. The enum holds about forty members, many of them synonyms with distinct numeric values, so a value passed from one place never equals the value another place tests for. Fixing the switches one at a time would not help, because the real problem is the enum. I want to reduce it to one member per formula type: undefined, Procedure, TempsReglage, Cadence, Couleur, DonneeProgrammable, ContraintesTechniques, LancementApplication and QuantiteRS. Every caller then uses those names. This is better than adding aliases or mapping helpers, which would keep the ambiguity alive.

In this handler the mapping follows what each branch does. TempsReglage and Cadence both change operation durations, so they take the branch that relaunches task calculation. Couleur and DonneeProgrammable drive display colours and labels, so they take the colour-bar branch and also the DoitActualiser refresh. Inside that refresh, DonneeProgrammable is tested with UtiliseMethodeCalculLibelle and Couleur with UtiliseMethodeCalculCouleur. ContraintesTechniques replaces the expert-constraint case. QuantiteRS replaces the time-distribution case, since it is the secondary-resource quantity formula that rbt_res_sec_prog passes. LancementApplication and Procedure fall through with no extra action after recompilation, which seems right because they affect neither durations nor display.

Other places have to change at the same time. The ribbon buttons need the new values. The dialog's descriptions and context and return-type columns need them too; LancementApplication takes over the slot that eCalculBesoinTechnique used to have. The compiler's per-type signatures also need a look. The numeric values change as well, and the enum is meant to match METHODES_CALCUL.TYPE. I still need to check that the stored type codes agree with the new numbering, or formulas will load under the wrong type. Every remaining reference to a deleted member will fail to build, and that helps find them all.

A test should open each ribbon entry and check that the dialog shows the matching description. After editing a cadence or set-up time formula with task calculation requested, it should confirm that tasks are recalculated. After deactivating a colour or label formula used by the active display, it should confirm that the display refreshes even when nothing was recompiled. It should also confirm that a blocking technical constraint still reports its message.